Timers that keep counting down while the game is closed, such as a car's unlock timer, lose the closed time more than once in a single launch. Going from splash to main menu, into a race and back to the menu takes extra time off. The time spent closed should come off exactly once per launch, so players don't see timers jump ahead.

A launch where the profile was closed 300 seconds ago should take those 300 seconds off each running timer one time. My reading is that the offline deduction probably runs whenever timers are set up. That happens on the splash, again on each main menu load, and possibly around the race. The saved close moment is never marked as used, so every pass through the menu takes another 300 seconds. I want the deduction tied to the launch, not to a scene. I can either clear the stored close moment once it is applied, or keep a flag saying it has been applied. After that, normal in-session ticking alone moves the timers. I still need to check where the close timestamp is written, so that loading a scene does not refresh it as if the game had closed again.

The test builds a profile closed for 300 seconds, with a red car timer and a second timer each at 1000. It starts the game and plays a level. It ends that level through EndOfLevelGameplayCompleted, continues back to the menu, and reads both prefs. The red car timer must land between 690 and 700.5, meaning one deduction plus a little play time. The second timer gets a wider band, 500 to 700.5, which still rules out the closed time coming off twice.